In the SelreDor track entry management screen, a spectator (optional extra) can be dragged once to another group's slot, but dragging them back fails. The in-memory state does not reflect the first move. The spectator should be movable repeatedly, and a failed move should tell the user.

In the drop handler, the component calls TrackEntryService.MoveOptionalExtraToSlot and ignores its result. It then looks through EventInfo.Groups, but it never updates the dragged spectator's own GroupId. After the first move the UI probably still treats Jane as belonging to her old group, so a second drag back to the original group likely gets treated as a no-op or as an invalid move. I'll set _spectatorBeingDragged.GroupId to the target group once the service succeeds. I'll also check the service's boolean return, showing an error toast and returning early on failure so the local state is not changed. Updating GroupId only after success keeps the screen consistent with the data.

The existing test moves Jane to group 1 and checks that Mark's slot holds her. I'll extend it. First it waits for "Jane" to appear in the second .group's markup. Then it drags her onto the first drop area and asserts that Alice's slot in Groups[0] now lists Jane as an additional participant. That round trip pins down the stale-GroupId bug.